Position change notifications from Drelelia cannot currently be turned into trade history records, because the mapping register for those changes is empty. Converting a position change should fill in the order id, direction, quantity and price, so that trade history built from these notifications carries correct values.

The Register method in the DraleliaChanges mapping class has an empty body, so Mapster falls back to its default name-based convention when adapting a PositionV2Change into a TradeHistory. The names do not line up: the change carries PositionId, DirectionId, a nullable Quantity and OriginalPrice, while TradeHistory expects OrderId, Direction, OriginalQuantity and Price. Those fields therefore come out at their defaults or unmapped. Registering an explicit TypeAdapterConfig for the pair in this method keeps the knowledge inside the adapter layer that already exists for exactly this purpose. That is cleaner than renaming model properties or hand-copying fields at each call site.

Quantity is nullable on the source, so I map it with a fallback of zero rather than letting a null fail or propagate. Whether DirectionId converts directly to Direction still needs checking, since it may be an id-to-enum mismatch. Fields whose names already match are left to convention. A test should adapt a sample change, including one with a null Quantity, and assert the four mapped properties.